On level four the ship clock opens its own page, and that page starts its looping sounds even after the player has switched sound off. Both the page's own audio and its extra sound should stay silent whenever sound is off, as the rest of the game does. The level-four session test should check this.

The level-four session test used to check only that a list16 clone appears while the ship clock runs and goes away after a tap, so sound on that page was never tested. The list16 script probably calls Play on its own AudioSource and on its `sound` source without checking the player's sound setting. That would explain the page being heard with sound off. The fix belongs in list16: wherever it starts a clip, it should first check the same sound flag the other sound-aware objects use. That source still needs a look to confirm. Muting the sources from outside would not work, because the page starts them itself.

For the test, I tap "sound_on" right after StartGame to turn sound off. Before the clock appears, I give every AudioSource under list16Pref an empty looping clip with playOnAwake false. With that setup, isPlaying can only become true if the script itself calls Play. The clips have to loop, because a short one-shot sound could finish before the test checks it. The assertion then checks that neither the clone's audio nor its `sound` is playing, and the rest of the test still taps the page away as before.